Some startup and controller code spells out long fully qualified type names, such as the SettingsService registration and the duplicate-key retry catch in OrdersController. This makes it noisy and hard to read. It should use short, readable names with no change in runtime behaviour.

Right now the SettingsService singleton is registered with a factory. It resolves an ILogger for the service from the provider and builds it from the same mobileConfig instance registered just above, so it sees the decrypted connection string. Every type in that block is written with its full namespace. I am only shortening the names. I keep the explicit factory rather than switching to a plain type registration, because the comment ties the service to that exact MobileConfig object and the factory states that intent directly. Short names compile only if Belvivex.MobileService.Services and Microsoft.Extensions.Logging are in scope for this file. I still need to check its usings or any global usings, and confirm that no other type named SettingsService makes the name ambiguous.

The same cleanup goes with the OrdersController catch block. There, DbUpdateException, SqlException and EntityState need their namespaces imported. Another file drops a using of the Services namespace, which it probably no longer needs. The key check is that the project still builds. Beyond that, resolving SettingsService should still give an instance built from the decrypted config. A duplicate-key error with number 2601 or 2627 should still detach the entities and retry with the next document number.